The built MainGame scene lacks two things. The first battle does not get its guide steps, and the coin, gem and equipment training modes have no timed levels to run. Those levels belong in the root scene's training-level lists. Without them, new players start unguided and the training modes have nothing to load.

The MainGame build sets up the root scene with its training-level fields as empty lists. It then configures the finite and infinite scene managers and serializes Battle and the root objects. Nothing fills in the guided first battle or the training levels. The content for both probably now lives in new partial Scenes files. One is FirstBattleGuide, which sets up Normal_0's entrance story, the brute wave at the third checkpoint and the break triggers. The other is TrainingLevels, which creates Coin_0, Gem_0 and Equip_0 with a 15-second countdown and writes them into m_CoinTrainingLevels and the matching fields.

Placement matters. Both calls have to come after the root's lists are first set to empty, because TrainingLevels overwrites them. They also have to come before Serialized runs on Battle and the roots, or their objects would not be saved. I would call them there rather than fold their bodies into this method, which keeps it readable. I am unsure whether FirstBattleGuide expects Normal_0's checkpoints to exist already, so that needs a look. A test should load MainGame and check two things: that each training list holds one level, and that Normal_0 has its entrance story.